The hub tests that are coming need every test to start the game as a fresh app launch would. Today, state held in static fields (HUD open flags, the trigger count, pop-up, parent-gate and tutorial flags, session data, owned purchases) carries over from one test to the next and skews the results. Writing these tests also takes a lot of setup. Each one should be able to reach the hub with the first welcome tutorial out of the way, check whether an object exists, read what the game logs while an action runs, and run with the game's internet check passing without real network access.

The test helper's start routine sets the permission granter's status and its next-grant and always-deny flags, then calls Commands.Start with the scene. Nothing else is reset. A scene start does not touch static fields, so everything the game keeps in statics survives from the previous test in the same process. That includes HUDManager.triggerCount, isBiosOpen and isdressUpOpen, DailyActivityManager.isGardenOpen, everything in SessionData, and flags on Utility.sharedInstance and TutorialManager.sharedInstance, which are probably long-lived singletons. Purchase ownership kept by Prime31.GoogleIAB carries over in the same way. A test that opens the bios or a pop-up can leave the next test's hub blocked.

Before starting the scene I will reset these back to what a new launch has. I will clear the owned purchases through the GoogleIAB helper's reset. I will set the HUD, utility, tutorial and garden flags explicitly, and zero the trigger count. SessionData gets different treatment: I will go over its public static fields by reflection and set each one to its default, a new value-type instance or null. Listing them by hand would silently go stale when someone adds a field. Reflection covers new fields without anyone remembering to. One thing I need to check is that SessionData has no const or readonly statics, because setting those would fail. I also need to confirm that default values match what the game assumes at launch.

The hub tests repeat a sequence of steps, so I will add a helper that takes it in one call. It starts the game, optionally keeping saved data, waits 3 seconds, clicks Canvas/Panel_Board/Image_Play, and waits 2 more. Then, if PopUpCanvas/Popup_Tutorial(Clone) is there, it presses Escape to close it. The keepData pass-through matters: the test that mutes sound needs to restart and see the mute still in place. Checking whether an object exists needs a wrapper, because Commands.Find throws ArgumentException on a missing path instead of returning null. The wrapper turns that into false. Some tests assert on what the game prints with Debug.Log, which probably ends up on Console in this host. So I will redirect Console.Out to a StringWriter for the length of an action and restore the previous writer in a finally block, so an assertion that throws inside the action cannot leave output captured.

Utility.CheckInternetConnectivity makes a web request and looks for a certain kind of page. Tests must not depend on a real network. Instead of adding a test seam to the game, I will put a disposable helper in the test project. It opens a TcpListener on loopback port 0, so it never collides with another listener. It points WebRequest.DefaultWebProxy at that port and serves on a background task. For each connection it reads header lines up to the blank line and answers 200 with a small schema.org WebPage document, Content-Length set and Connection: close. Dispose puts the previous proxy back and stops the listener. Once the listener is stopped, AcceptTcpClient throws SocketException and the serve loop returns.

Some edge cases. The request reader relies on GET requests with no body. That fits a connectivity check, but I should confirm the check doesn't POST. Content-Length uses the string length, which is correct because the page is ASCII. The proxy has to be restored even if a test fails, so tests should use it inside a using block.

What the tests should pin down: each test sees a fresh start (same acorn count, HUD state and menus), a setting such as mute still holds after a keepData restart, and logged output can be asserted on. The bios close path, which now also destroys the bios music, should hand back to the hub music without stale static flags from an earlier test.